GetAppSettingsInfo builds an AppSettingsInfo into a local variable and only returns it a line later. The same store-then-use pattern shows up in the download progress code. The launcher should read more directly here, with no change in what it returns or reports.

GetAppSettingsInfo reads the app display name from the manifest. It then fills an AppSettingsInfo object initializer: gameId, runningType, langFontFamily, bgVideoName from the configured background video, and other fields. The result goes into appSettingsInfo, and that variable is returned on the method's last line. It is never read or changed in between, so it adds nothing. Returning the initializer expression directly gives the same object with the same field values and evaluates the same calls in the same order. The appDisplayName local still comes first and stays, because the initializer probably uses it.

The same cleanup goes into the download progress code. There, receivedPercentage is assigned straight into downloadingInfo.percent in both the packageSize branch and the packageRealSize branch. This is a pure refactor, so existing tests of the settings info and the download percent should pass unchanged.